In the graphics module, several actions never bring up their window. Opening a reader's form (from a click or a right-click), "add plan", "add symbol", and the two menu-driven forms all seem to do nothing. Each of these actions should open its window inside the main MDI window and give it focus.

In each of these handlers the code builds the form, either directly (AddPlan, AddSymbol) or through constructorInfo.Invoke with the reader's fltLasare. It then sets MdiParent and calls Focus. Setting MdiParent does not make a form visible, and Focus on a hidden form does nothing. So the form is created and attached to the parent but never displayed. That also means AddPlan's FormClosing handler can never fire. The fix is to call Show() after MdiParent is set and before Focus(). I don't use ShowDialog, because a dialog can't be an MDI child and would block the main window.

The menu handler in the other file has the same problem for forms[0] and forms[1]. There, Show() has to run on every click, not only inside the branch that creates the form. If the user closed the form earlier, it is probably disposed, so the reuse path still needs a look. A test should click each action and confirm a visible MDI child with focus, and confirm that plan closing reaches ap_FormClosing.